The correspondence send page no longer builds against the current shared libraries. It still uses the old names for the custom-field collection types and for the date and time formats. Its bare references to the Correspondence entity now also resolve ambiguously. The page needs to compile again and behave as before. It should load the configuration-item and customer custom fields, stamp the date and time labels when composing, resending or viewing a sent message, and copy, build and send correspondence. This matters because the page is blocking the web UI build alongside the asset, incident and inventory pages.

The page calls `GetCustomFieldsInCollectionForDisplay` twice. One call uses `fenvolia.CustomCollectionType.ConfigurationItem` and the other uses `CustomCollectionType.Customers`. It fills `lblDateValue` and `lblTimeValue` through `DateFormatter.FormatDate` with `DateFormat.Date` and `DateFormat.Time` in three places: initial setup, loading an existing sent message, and starting a fresh one. It also refers to the `Correspondence` entity by its short name in about a dozen places. Those are local variables in the send, template-attachment, copy-attachment and resend paths, plus the return type of `GetCorrespondence` and the parameter of `SendForSelectedIdentifiers`.

The shared enums have been reworked, and the other pages moving with this one show the new style. `CustomCollectionType.Asset` becomes `ASSETS`. `AssetTypeOptionalFields.TagNumber` and `PurchDate` become `Tag_Number` and `Purchase_Date`. The date formats `MMddYYYY`, `UseUsersDateAndTimeFormat` and `UserDateFormat` all collapse to `ShortDate`. By the same pattern, this page's collection types become `CONFIGURATION_ITEMS` and `CUSTOMERS`, and its date and time formats become `ShortDate` and `ShortTime`. For `Correspondence`, the short name probably now matches more than one type through this file's using directives. I'll spell out `Fenvolia.cSupport.Entities.Correspondence` everywhere the entity is meant, and that includes both sides of each `new` expression.

I could add a using alias for the entity instead of qualifying it inline. That would be shorter, but it hides which type is meant. The alias would also sit apart from the usings that cause the clash, and that is easy to undo by accident later. Full qualification matches what the asset control does with `Fenvolia.cSupport.Web.DateFormatter`. It also keeps each use readable on its own. I won't touch the service calls, `CorrespondenceService.Get`, `Copy`, or `CorrespondenceAttachmentCollectionService.CopyCorrespondenceTemplateAttachments`. Their return and parameter types should already be the entities type, so qualifying the local declarations is enough. That still deserves a look if the compiler disagrees.

The renames are meant to be like for like, but a few points need checking. `ShortTime` may drop seconds compared with the old `Time` format, and `ShortDate` may differ from `Date` in pattern or culture handling. The labels are display only, so this is probably acceptable, but I'll confirm it. On the path that loads an existing sent message the value shown is `correspondence.Sent`, so a stored time must still format without throwing. I also need `CONFIGURATION_ITEMS` and `CUSTOMERS` to map to the same stored collection IDs the old members used. If their numeric values shifted, the page would quietly load the wrong custom fields and still compile. The enum definitions need a look to confirm this.

Outside this file, the asset, incident dialog and inventory pages need the same treatment. That covers the permission role renames such as `Asset_View`, `Asset_Edit` and `Asset_Edit_Used_Count`, along with the optional-field flags and the date formats. Any other page that names the old members or uses the bare `Correspondence` in the same namespace will break the same way. I'll build the whole web project rather than trust the files I have touched.

A test should check four things. Composing a new message shows today's date and time in the short formats. Opening an existing message shows its sent timestamp in those formats. The configuration-item and customer custom-field tables load the same rows as before. Sending to several selected identifiers still copies the correspondence per recipient, keeps the shared GUID, and carries over template and resend attachments.